SCIM responses such as errors, groups and list responses need to carry the correct "schemas" URN that SCIM 2.0 requires of every message. Today it is easy to build one without it, or with the wrong one, and strict SCIM clients may then reject the response. Each response type should always state its own schema.

ScimErrorResponse derives from ScimResource and only exposes settable properties, such as Detail, plus StatusCode and ScimType. Nothing ties an error to the "urn:ietf:params:scim:api:messages:2.0:Error" schema, so every place that builds one has to remember to fill the schemas in. I want the schema to come from the type itself. Other code probably sets the schemas through an initializer today, and the ScimResource base constructor that takes a schema list is probably the piece that makes this possible. I still need to check how the base class stores the list.

For errors I am adding a constructor that takes detail, status code and a nullable ScimErrorType, and passes the Error URN to the base. A required constructor like this makes every error fully formed when it is created. Any existing `new ScimErrorResponse { ... }` call sites have to move to it. ScimGroup and ScimListResponse<T> get parameterless constructors that supply GroupResourceSchema and the ListResponse URN, so deserialization and initializer-style use keep working for them. One thing to check is whether Newtonsoft can still deserialize ScimErrorResponse without a default constructor, if anything reads errors back in. Tests should serialize each type and check that "schemas" holds exactly the expected URN, and that a null scimType is handled the way the JSON settings intend.